The device search writes each found device's tag into the set that the UI reads, and it does this in two places: one for devices that are already known and one for newly added ones. Both places copy the same block that marshals the write onto the UI thread. This duplication is easy to get out of step. If the behaviour of one path changes, the other can quietly diverge. The wanted outcome is a single place that records a found device's tag, with the same behaviour as today.

Right now the search loop records a tag in two branches. In the first, a device already accepted into dictOnlineDevice gets its tag from devTag.Trim(). In the second, a freshly created fbDevice has just been added to FieldbusService.Entity.dictOnlineDevice and gets its tag from deviceIdTag.Trim(). Each branch copies temp[i] and the trimmed tag into locals, devAddr and devTagName. It then calls UIHelper.UIThread(this, …) with a UI-thread action that assigns dicDeviceSet[devAddr] and an empty non-UI action. The empty second delegate means that if the call can't run on the UI thread, nothing is written. I want to keep exactly that behaviour and only remove the duplication.

My plan is a small private method that takes the byte address and the tag string and wraps that same UIThread call. Passing the values as parameters does the job the local copies were doing. The lambda captures the parameters, not the loop's temp[i] or any tag variable that could change later, so the locals can go away. Trimming stays at the call sites, because the two branches trim different sources. I'm not putting more into the method, such as the dictOnlineDevice insert, because only the second branch does that and it sits inside a try. A test should check that both the known-device and new-device paths leave dicDeviceSet holding the trimmed tag under the device's address.